The SQL Server wrapper classes are full of noise that makes them harder to read and maintain. There are redundant casts on scripter and SMO objects whose declared types already expose the needed members. There are unclear local and field names like idx, tvb, pi and netView. One factory method is misspelled as CreatesFromSmo. I'd like this tidied so the code reads plainly and names say what they hold. Behaviour must stay exactly the same: same properties, same permission lists, same collection contents and order.

In the Table wrapper, IsQuotedIdentifierOn casts ScripterTable to SelsaRen.Common.Scripting.Sql2005Table before reading the flag. The parameterless and grantee-only overloads of EnumColumnPermissions and EnumObjectPermissions pass (ObjectPermissionSet)null to ObjectPermissionInfo.CreateFromSmo. Similar casts appear elsewhere: the trigger collection casts to SqlTable and SqlView, Index casts to ISql2005IndexedConstraint, and Statistic goes through TableViewBase with "as". My reading is that ScripterTable's declared type, and the declared types of the other receivers, probably already expose these members, so the casts add nothing. They also imply runtime type checks that could throw InvalidCastException. I still need to confirm each declared type before dropping its cast, because a cast that really narrows must stay.

The null casts need extra care. The explicit (ObjectPermissionSet)null usually exists to pick between CreateFromSmo overloads. A bare null only compiles if exactly one two-argument overload accepts it, or if one candidate is clearly better. I have to check the overloads of ObjectPermissionInfo.CreateFromSmo before removing the cast, and keep it if the call becomes ambiguous or binds to a different method. After the edit, a build will confirm whether every call site still resolves.

The renames are mechanical but cross files. Renaming CreatesFromSmo to CreateFromSmo means updating every caller, including the login's EnumDatabaseMappings. The other renames are idx to statistic, netView to scripterView, pi to infos, and tvb to parent. In Index the field gets the same name as the constructor parameter, so that assignment needs this.parent. Since nothing should change in behaviour, tests should pin outputs: IsQuotedIdentifierOn for tables with the setting on and off, and permission arrays from each overload matching the current results. Collections of statistics, triggers and views should keep their count and order. DisallowPageLocks and DisallowRowLocks should stay the negation of the scripter flags.